The Material Properties component's menu offers an orthotropic material type, but choosing it does not yet produce a material. The orthotropic unit registers its inputs, from E1 to fy2, yet nothing turns them into an output. Users who need direction-dependent stiffness, such as timber or composite shells, cannot define one this way. Selecting the orthotropic type should output a material built from the shared family, name, element and colour inputs plus the orthotropic values, entered in the displayed units. Invalid input should be reported on the component.

The switcher component reads the shared inputs (family, name, element identifiers, colour) and hands the solve to whichever unit the menu selects. The isotropic unit is getting its own SolveInstance for this. The orthotropic unit so far only registers eleven optional inputs with display-unit defaults. It has nothing that builds a FemMaterial_Orthotropic, so I am adding a SolveInstance with the same signature the isotropic unit uses.

The unit's inputs follow the four shared ones, so I read them from positions 4 to 14 into an array and convert all but one from display to base units. Stiffness- and stress-like values go through kN_cm2, the weight through kN_m3, and the two thermal expansion values through _dT. The fourth value stays as entered; it is probably a dimensionless ratio. The main trap is ordering. The constructor expects the two strengths (v[9], v[10]) before the two thermal coefficients (v[7], v[8]), which is not the registration order, so I map them explicitly. Unlike the isotropic unit, I add no G-between-E/3-and-E/2 check, because that relation does not hold for orthotropic materials.

If the constructor throws, I put "Material #" plus the iteration and the exception text into the message at Warning level and return without setting the output. On success I attach every element id with AddBeamId and set output 0. A test should pin down that values entered in display units arrive in base units in the correct constructor slots, with the strengths and thermal coefficients not swapped. It should also check that ids are attached and that a rejected material yields the warning and no output.